Notes written on a biofeedback training level cannot be relied on. When a training has more than one game, saving a note on one of its levels does not work, and the lookup that should find the level is keyed on the wrong values. Removing a note has the same problem. I want a note to be stored under the exact training, game, use and level it was written for, and to appear there when the patient's biofeedback is read back, with its id, title, body and user. Removing it should take out that note and leave the others in place.

A note (RM_NoteGame) hangs off an RM_BiofeedbackLevel. Above that level sit the game use, then the global game, then the training. Commit, Remove and the Stored getter all climb three parents and read Xml and Manager.Save there. Three steps up is the global game, not the training. The training is four steps up, and it is probably what owns the patient document and the save. Commit also looks up its target by Name at every level but the global game. It picks the BiofeedbackGlobal with a bare Single(), so any training that played two games throws. It then compares GameId and level Id against the Name properties of the use and the level rather than their numeric ids.

I'll make all four places go through Parent.Parent.Parent.Parent for Xml and call Save() on it directly. Commit's query should start from that document's Training elements and match the training's Id against the training's Name. Then it matches BiofeedbackGlobal Id to IdGameGlobal, BiofeedbackUse GameId to IdGame, and BiofeedbackLevel Id to the level's Id, using ToString() in each case. I'm filtering each step explicitly, not searching Descendants from the global, because one training can hold the same level number under several games. Remove keeps its document-wide search by note Id. It only needed the correct document and save.

With RM_NoteGame now part of the build, the comment on the partial RM_BiofeedbackGameUse that calls it pending can go.

The test builds a patient and imports one training in which game 2 is played at level 1 and game 3 at levels 1 and 2. It commits two notes on game 3, level 2. It should check that ReadPatientBiofeedback shows n1 and n2, in that order, under that level's NoteDetails, and only two Note elements in total. It should also check that NoteTitles and NoteBody return the file path and comment, and that UserId is stored as 4. After first.Remove(), only n2 should remain. Having two global games is what exercises the old Single() failure.